When a host quits the game while it is still searching for a quick match, its search stays open on the server. Another player who then searches can be matched against a host that no longer exists. Ending the program should withdraw the host's pending search, so later searches find no match.

Right now Program.Main reads commands from the console until it gets "quit" or the input runs out, and then it just returns. The GameSparks connection is never closed, so a quick-match search started with OnQuickMatchClick stays registered. The server has no sign that the player has gone, and the next FindMatch from another player can pair with it. I plan to call GS.Disconnect() once the loop ends, so every way the program exits also drops the session. Cancelling only the search on exit would be narrower, but leaving the connection open would strand other pending state as well. The server side then has to treat a disconnect as withdrawing the player's search. That probably needs a change in the matchmaking code, and I still need to check it.

For the test, I reuse the Searching() setup so that bea exists as a second player. I feed Program.Main the single input line "call OnQuickMatchClick", with no "quit". Main then starts a search, hits end of input, and exits. When bea then sends FindMatch, it should get no MatchFound message. This covers the end-of-input path. The "quit" path breaks out of the same loop and reaches the same disconnect.